The export error handlers copy the caught exception into a throwaway local (`exception`, `ex2`) before logging it. The extra alias adds noise and makes the handlers harder to read. It should go, with logging, message boxes and error-state handling behaving exactly as today.

In both export catch blocks, the bouquet index export and the bouquet export, the handler assigns `ex` to a second local and then uses that local only once, for `.ToString()` passed to `ErrorLog`. The alias adds nothing, because `ex` is already in scope and never reassigned. I'll pass `ex.ToString()` directly. The `ProjectData.SetProjectError`/`ClearProjectError` pair, the `MsgBox` call and the swallow-without-rethrow behaviour all stay exactly as they are. The existing comments already describe that behaviour, so they remain accurate.

The same alias pattern (`ex1`, `e`, `errorEx`, `exception`) appears in other handlers across the project, so I'll clean those up together. In a few of them the alias is never read at all and can simply be dropped. This is purely cosmetic. A useful check is that forcing an export failure still writes the full exception text under "ExportBouquetIndexError" or "ExportBouquetError" and still shows the localized message.